Two area-select tests stub the StageList reply for the second area with only two stages, 13102101 and 13102102. That is probably fewer stages than the real area offers, so the tests no longer match what the game expects to receive. The stubbed reply should list all three stages of the area, including 13102103. The tests should still check the same locked-stage and stamina behaviour against realistic data.

Both tests build the fake server answer with GetStageList(13102101, 13102102) before tapping button_area_02. The first test taps button_stage_02/button and asserts that nothing on screen matches it, because stage 2 is not open yet. The second test lowers lifeCnt to 5, opens stage 13102101 through the area list, and checks the "スタミナが足りません" text. The reply probably has to include 13102103 as the area's third stage. A two-entry list may have been enough before but likely no longer fits how the screen builds its buttons. I still need to confirm how the stage list is consumed.

The smallest fix is to pass the extra id to GetStageList in both places. I will not change the helper itself, because other tests may call it with a different set of ids. The assertions stay the same. With three stages listed, stage 2 must still be untappable until it opens, and the stamina dialog must still appear. Those expectations are what the tests should keep pinning down. I should also check whether other tests stub this same area with only two stages.